The binding's callback handler getters in Com.Widget.Dorvelix.Sortselect (and the Contact bindings) cast each freshly built marshal delegate to Delegate before passing it to JNINativeWrapper.CreateDelegate. The cast adds nothing and clutters the code. It should go everywhere it appears, with no change in behaviour.

In GetOnSortSelectCallback_Ljava_lang_String_Handler, the code builds a _JniMarshal_PPL_V wrapping n_OnSortSelectCallback_Ljava_lang_String_ and casts it to Delegate. It then hands it to JNINativeWrapper.CreateDelegate and caches the result in cb_OnSortSelectCallback_Ljava_lang_String_. A delegate instance already converts to Delegate implicitly, so the explicit cast probably changes nothing about which overload is chosen or what gets wrapped. It is noise. The same pattern shows up in the Contact handlers for _JniMarshal_PP_Z, _JniMarshal_PPZ_V, _JniMarshal_PP_L and _JniMarshal_PPLL_V.

I'll drop the cast and pass the constructed delegate directly. I'll leave the null check and the caching alone. One thing to confirm is whether CreateDelegate has more than one overload that would make the call ambiguous without the cast. A build settles that. I'll also sweep the remaining binding files for the same pattern so they stay consistent.